This view's code is hard to read and easy to break. The learning-path cards pull each step's level, titles, notes, gradient colours and mascot pose by position, including an awkward nested access for the pose. The comparison table reads its feature labels by position too. The small class that draws the round profile photo is named after its size rather than its purpose. I want this section readable, with every value referred to by what it means and the photo helper named for what it does. Nothing on screen should change.

Right now the "Your path" section builds an implicitly typed array of eight-element tuples: a level number, English and Hindi titles, English and Hindi notes, two gradient colours from C(...), and a pose string for Ui.Pingu. The loop reads these as s.Item1 through s.Item7 and then s.Rest.Item1 for the pose. That last access works only because C# stores tuples longer than seven elements with the tail nested in Rest. A reader has to know that detail to see that it means "the eighth field". Nothing in the loop says which Item is the Hindi note and which is the end colour. Reordering the data, or adding a field, would quietly shift meaning without any compile error whenever the types happen to match, as the four strings do.

The fix is to give the array an explicit element type: a named tuple of Level, En, Hi, NoteEn, NoteHi, From, To and Pose. Then the loop reads s.Level, s.En and so on, and the pose is simply s.Pose. I thought about introducing a small record or class for a path step. A named tuple keeps the data literal exactly as it is, needs no new type in the file, and gives the same clarity at every use site, so it is the lighter change. Declaring the names on the array type is better than naming each literal element. The literals stay compact, and the names are checked once for all rows.

The element types I declare have to match the existing literals: an int first, four strings, then two Color values from C(...), then a string. If C returns something other than Color, the declaration fails to compile, so I need to confirm its return type. LinearGradientBrush(s.From, s.To, 0) needs two Colors, which suggests C already returns Color. Order matters. From has to stay the first gradient colour and To the second, or the cards would flip their gradients.

The comparison table loop does the same thing with f.Item1 and f.Item2 for the feature's English and Hindi text. I want f.En and f.Hi there. That only compiles if the Compare field's tuple type already names those members. I need to check how Compare is declared, and if its labels aren't named yet, add the names there in the same edit.

The round photo helper is a sealed Border subclass called Ellipse80. It isn't an Ellipse shape, and its name gives a size of 80 rather than its role. I'll rename it RoundPhoto and update its one construction site in the people/photo list, where it wraps a BitmapImage built from an https URL inside the existing try/catch. Its body stays as it is: corner radius 40, 2px border.

Everything here is a rename or a type annotation, so behaviour should be the same. A test, or a careful manual check, should confirm a few things. Each path card still shows the right level badge and "LEVEL n" label. The bilingual title and note still switch correctly through T. The gradient still runs from the first colour to the second. Each card still shows its own Pingu pose, for example "curious" on level 1 and "cool" on level 2. Clicking a card still goes to /learn. The comparison table should keep its row labels in both languages. Profile photos with https URLs should still appear clipped in the round frame.